The JobRunner no longer builds against the current Pelrenia run-history and interpreter API, so the program cannot run a work's Workfile.sin. It needs to build again, so that a Marathon run refines the work and returns its results.

Right now JobRunner builds its RunHistoryRunInfo with the named arguments notes: null and durationMs:. That matches an older constructor shape. The record now probably exposes positional parameters in PascalCase and no longer needs a notes argument, so those names fail to compile. I will pass the engine version and advice positionally and name only DurationMs. I could have kept a notes value under its new name, but nothing supplies one, so leaving it to the default is more honest. The file probably also needs the Pelrenia.Interpreter namespace for a type it refers to, so I will import it.

Other code moves in step with this. IJobRunner.LastExceptionStage becomes non-nullable. JobModel's chart options get their new names. WorkRunner has to drop its cached results after each run. A test should drive a perturbed silicon Workfile through the JobRunner that the factory builds. It should check that there are no errors, that the runner is not still running, that Rwp falls well below its earlier value, and that the refined cell and sin text come back.